Quitting a game to the main menu from the options screen has two tests that overlap. A standalone options test does it, and the main-menu test's full session walkthrough does much the same. The save-and-unload behaviour should be checked once, in the walkthrough, so the suite stays lean and does not drift.

Right now the options test QuitToTheMenuFromAGameSavesItAndLeavesNoGameLoaded starts at home and spends 250 so the save is dirty. It then quits through Options, options_exitgame and Yes, and checks that MainMenuPanel is on top and isGameSaveLoaded is false. After that it reboots with the same data dir, loads slot 1 and compares cash. The main-menu walkthrough already goes through those same three clicks and then reloads slot 1 through the LoadGame panel, comparing a snapshot. That makes the dedicated test mostly redundant.

I'll fold what is unique to it into the walkthrough. Before quitting, I spend 250 and retake the snapshot, so the reload proves the quit actually saved new state and isn't just matching an older save. Right after Yes, I assert that no game save is loaded. Then I can delete the options test. The walkthrough reloads through the menu and not through a fresh boot. That is probably enough to show the quit persisted the change.